Other parts of the client read the ladder/tower response message by names that the generated class does not expose. They expect names such as result, hasFloorInfo, floorInfo, curFloor, heroStat, resetCount and realFurthestFloor, but the class only offers RetCode, CurFloor, HeroStates, TodayReset, BestRecord_floor and their Has* flags. Callers therefore fail to compile. The message classes need to answer to those caller-facing names while keeping the existing properties, storage and serialization exactly as they are.

The class keeps its state behind PascalCase properties, each paired with a Has* flag. There is RetCode, CurFloor (a LadderFloorInfo), HeroStates (a ByteString), TodayReset and BestRecord_floor. Every setter goes through a Set* method, and that method is probably what raises the matching has flag. Consumer code uses other names, such as result, floorInfo, curFloor, heroStat, resetCount and realFurthestFloor, plus has-checks like hasFloorInfo, hasHeroStat, hasResetCount and hasRealFurthestFloor. The same mismatch shows up across sibling message classes, where callers expect names like retCode, ret, code, Error, Result, level, lv or itemId on top of the generated ones.

Renaming the generated properties would break whatever already uses the PascalCase names, and it would also drift from the message definitions. I prefer thin forwarding properties that sit next to each real one. Each alias getter reads the real property, and each setter assigns through it, so the Set* path and has-flag handling stay in one place. The has-aliases are read-only because the real Has* properties are read-only. curFloor is different. It reads CurFloor.Floor, so it is an int projection and not an alias for the object, and I leave it getter-only. That projection throws if CurFloor is null, so callers should probably check hasFloorInfo first, unless curFloor_ is always initialised.

Callers elsewhere may still expect more names, and those still need a look. For tests, I want to set through each alias and confirm that the underlying property and its Has* flag change. I want to check that hasFloorInfo mirrors HasCurFloor. I want to confirm that curFloor returns the floor number of the assigned LadderFloorInfo. Finally, a round trip through serialization should give the same bytes as before.